BindSelectedItemsBehavior works on a ListBox, but its code still talks about a "grid". The local variables and the selection handler are named as if the control were a grid. The dependency property registration also spells out the owner type with its full namespace for no reason. This misleads anyone reading or debugging the behavior. The naming should match the control it attaches to. Nothing about how the behavior works should change.

The behavior derives from Behavior<ListBox>. OnAttached and OnDetaching each read AssociatedObject into a local called grid and wire or unwire grid_SelectionChanged. That name is probably left over from a version written for a data grid. It no longer fits, and the lower-case handler name also breaks the usual Control_Event convention. I'm renaming the locals to listBox and the handler to ListBox_SelectionChanged. The handler is private and is only hooked in these two methods, so the rename stays inside the class, and the subscribe and unsubscribe must use the same new name.

In the SelectedItemsProperty registration I'm shortening the owner type to the bare BindSelectedItemsBehavior, since we are already inside that class's namespace. The registered name "SelectedItems" and the IList type stay exactly as they are, so XAML bindings are unaffected. While I'm tidying, the two routed event args constructors, EnterClickRoutedEventArgs and InputUpdatedRoutedEventArgs, have a stray empty statement in their bodies, and I'm removing it. The handler body and its documented assumptions stay the same. A test only needs to confirm that selecting and deselecting items in a ListBox still updates the bound list.